The trade club tab in the activity window does nothing useful today. ActivityMgr keeps no record of the club's dates or offers from the server, and the window has no page mapped to the SamTradeClub activity. Players should be able to open the club, see each offer with its use count, and make a trade. The gold should be taken and the item given. There should also be a test that proves this works end to end.

ActivityMgr currently registers handlers for the exchange panel (12/0x80) and the exchange refresh time (12/0x83). Nothing handles the trade club panel packet, 12/0xf9, so its info and reward list are dropped. core.SamTradeInfo.data has no fields yet, and there is no packet class for the panel. I plan to add beginTime and endTime to SamTradeInfo, and a S_SamTradePanel message carrying info plus a list of SamTradeReward entries. ActivityMgr will store both in samTradeInfo and samTradeRewardList. The handler must be registered in Init and unregistered in Clear, like the existing ones, so it does not leak across sessions. I am replacing the whole list rather than merging into it, because the panel packet carries all offers at once. ActivityWindow also needs SamTradeClub mapped to ActivityExchangeEn so the tab can open.

The test should pin the full trade. Open ActivitySearch, switch to the ActivityExchangeEn tab, and record the useTimes of offer aid 1, the player's gold, and the count of item 2001. Then click Btn_Exchange and wait for useTimes to go up by one. Gold should drop by 100 and the item count should rise by 1, per world.txt. The Lbl_Times label should read "n / 2". The test should not assume the row order, because a used-up offer may move: it picks row 01 or 11 depending on whether the offer is used up.